The solution needs to build and run as a whole again; related forms it depends on are being supplied elsewhere. While touching this form's grid setup, the subscription to the row-indicator custom-draw event should be tidied, with no change in what the grid draws or when.

Right now the constructor wires view1's events after setting up the grid options. It hooks FormClosed to b_FormClosed, RowStyle to view1_RowStyle and CustomDrawRowIndicator to view1_CustomDrawRowIndicator, each through an explicit delegate constructor with a `this.` qualifier. The `this.` before view1_CustomDrawRowIndicator adds nothing. The method is an instance member of the same class, so the bare name binds to the same method and creates the same RowIndicatorCustomDrawEventHandler. I drop the qualifier on that one line and leave the rest alone.

I could go further and use the method-group shorthand, or strip `this.` from the FormClosed and RowStyle lines as well. I keep the change to this one line so it stays small and does not touch working code. The explicit delegate type stays, matching the lines around it.

The risk is low. The handler must still be subscribed exactly once, and a check should confirm the row indicator still draws as before. The real build problems come from types that other parts of the project reference. Those still need a look to confirm everything compiles together.